Calling DeleteUnInstallKey on an executable that has no product name can wipe out uninstall entries belonging to other applications. Only the keys that match the given executable should be removed. This matters because deleting another product's uninstall key leaves that product impossible to remove cleanly through Windows. The expected behaviour when no product name is available is to match on the executable name alone.

DeleteUnInstallKey takes the lower-cased executable name from the path, then calls GetProductName(exePath, prodName) and ignores its result. If prodName is non-null, it walks the Uninstall subkeys and deletes any whose lower-cased name starts with lprodName, starts with exeName, or is a prefix of exeName. When the executable carries no product name, GetProductName fails, but prodName is still non-null and probably empty. An empty lprodName makes indexOf(lsubkeyName, lprodName) == 0 true for every subkey, so every uninstall entry would be deleted.

The smallest fix is to keep GetProductName's return value as gotProdName and require it before the product-name prefix test. That keeps the exeName comparisons exactly as they are. I could test for an empty lprodName instead, but the return value states directly whether a name was found, and it also covers a stale value left in prodName. The test should seed a registry store with two Uninstall keys, OtherApp and PrinterTools, and call DeleteUnInstallKey on C:\Apps\PrinterTools.exe, which has no product name. It should pin three things: the call returns true, the PrinterTools key is gone, and the OtherApp key survives. I keep the existing MSI assertions in the same test.